The Failure Counter chart only stops its simulation after 110 samples when the decrement is set to exactly zero. A fractional decrement, such as 0.5 against an increment of 1, truncates to no decrement, so the counter never drains. In that case the chart should also stop after 110 samples instead of running on.

The simulation loop in the view model keeps going while `matched` is nonzero or `index` is at most 1. Its only stop for a counter that never drains is a check that `dec == 0` at `DEFAULTDURATION`. That check uses the decrement as set. The loop itself works from `_decrement`, the value after truncation, so the two can differ. When the set decrement is nonzero but truncates to zero, the counter never drains, `matched` probably stays nonzero, and the guard never fires. The loop then probably runs without end, or at least far past 110 samples.

I could special-case fractional inputs. The simpler fix is to test `_decrement`, the value the simulation actually uses, so zero as set and zero after truncation are handled the same way. I'll update the comment to match.

For the test, I'll reuse the existing failure view model. I'll set `Failcnt1Dec` to 1 and `Failcnt1Inc` to 0, which per the comment is a 0.5 decrement against an increment of 1. Then I'll assert the same 2 × 110 − 1 "Failure Counter" rows as in the zero-decrement case.